Clean up redundant code in the LSDx file-format reader. The file header deserialization spells out the full namespace of LSDFileHeader. CalculateCheckSum applies an unnecessary Cast<char>() to a string. Both add noise and draw analyzer warnings. Behaviour and checksum output must stay identical.

The header read deserializes the first line into a type written with its full namespace, ApexZDriver.v200.Concretes.DataDownload.LSDFileHeader. The file already imports ApexZDriver.v200.Concretes, so adding a using for the DataDownload namespace lets me write just LSDFileHeader. I should check that no other type named LSDFileHeader is in scope from another imported namespace, because that would make the short name ambiguous. CalculateCheckSum calls data.Cast<char>() before Aggregate. A string is already an IEnumerable<char>, so the cast is a no-op that just hands back the string itself. Aggregating over the string directly produces the same sequence of chars.

The (byte) truncation of each char and the int accumulator stay the same. That means non-ASCII characters still contribute only their low byte, and overflow still behaves as before. The sibling file with an identical CalculateCheckSum gets the same edit so the two stay in step. A test should pin the lowercase hex checksum for a known input string, including a character above 0xFF, and should also check that header parsing still deserializes the version field.